Updating the matchday profit objective crashes when the default finances metadata has no "Profit" entry. The objective should update cleanly and count as not achieved when profit is missing, the same way the other objective updates already handle missing keys.

When updateObjective is called for "matchdayProfitObjective", the value argument already checks defaultFinances.metaData.ContainsKey("Profit") and falls back to 0. The fourth argument does not. It indexes metaData["Profit"] directly to test whether profit is above zero. If the key is absent, the dictionary lookup throws a KeyNotFoundException, and the rest of the objective updates in this block never run. That includes "availableFundsObjective".

The smallest fix is to put the same ContainsKey check in front of the comparison and join them with &&. Short-circuit evaluation means the indexer is never reached when the key is missing, so the flag comes out false. That matches the fallback value of 0, since 0 is not greater than 0f. A single TryGetValue into a local would avoid looking the key up twice, but the guard keeps the same style as the neighbouring calls. A test should cover metadata with no "Profit" key: no exception, objective flag false, and the following objective still updated. It should also check that a positive profit still sets the flag true.